Two problems in the serial/LAN control panel. After an IP scan ends or is cancelled, the connect button and the LAN/RS232 link choice stay greyed out, so the user cannot connect or change link without restarting. Over RS232 under Mono, every command also stalls, because clearing leftover input before sending waits out the full read timeout when nothing is pending. Both need fixing so the tool stays usable and responsive.

The scan-thread cleanup runs after the socket closes, whether the loop finished or was cancelled. It logs the elapsed time, hides PRG_SCAN_IP, resets BT_SCAN_IP to "SCAN" and clears gScannig_ip_thread_alive. BT_SCAN_IP_Click disables BT_CON_STATUS_TXT and the two CK_CTRL_DORRIBEX_VIA_LAN/RS232 checkboxes, but nothing turns them back on. I'll re-enable all three in that same cleanup through rwc.Dlg_Enable, before the alive flag is cleared. That covers both the completed and the cancelled path. I still need to confirm the click handler disables exactly these three controls.

For the serial path, the drain loop calls ReadExisting until it returns an empty string. Under Mono, ReadExisting on an empty port blocks for ReadTimeout rather than returning empty, so each command pays that timeout. Gating the loop on BytesToRead > 0 skips the read when nothing is waiting. I'll keep the empty-string break as a guard. A test should check that with nothing pending a command is not delayed by ReadTimeout, that stale lines are still discarded, and that after a scan, finished or cancelled, the three controls are enabled again.